The route's last room has two extra ways back to the first room. One is a clickable floor exit, now called "Trapdoor". The other is a possessable vessel, now called "Urn", which carries the ghost along once possessed. These should be a "Hatch" and an "Amphora". Everything that refers to them should use the new names: the object names the player clicks or possesses, the stuff prefab path, the wrong-object message id, and the start points in the first room. Using the hatch or possessing the amphora must still land the ghost at the right start point.

Today ExploreRoom builds the last room of Route with a clickable ActionChangeZoneComponent named "Trapdoor". Its nextLevel is Route[0], its from is "Trapdoor", and its idMessWrongObject is "trapdoor_wrong". The same room gets a PosessibleComponent object named "Urn" with a TeleportPlayerWhenPosses whose levelToTp is Route[0]. The first room creates start points named from the last level plus "-" plus the way name, placed at x -6 and 6. A stuff prefab is also registered under "Prefabs/graphic/stuff/Urn". All of these links work only through strings, so the rename has to be made in every place together.

The key constraint is that the hatch's from value and the start point suffix must match. The same holds for the possessed object's name and its start point. If I rename one side and not the other, the teleport probably finds no start point. So I change the literals together: the object names, the from value, the tuple in the first room's loop, and the prefab path. The message id becomes "hatch_wrong". That key probably has to exist wherever the game's messages are defined, and I still need to check whether it does. Any asset or other code that loads the prefab by its old path also needs a look. I keep the positions, the components and the overall logic exactly as they are; this is a naming change only.

The explore test should choose "Hatch" with Action and check that the ghost arrives in the first level at the hatch's start point. It should then go back and choose "Amphora" with Posses. After that it checks the arrival position, that the possessed object's name is "Amphora", and that no engine errors were logged. The Choose helper in that test may be moved into shared test code. If so, I need to confirm it is still reachable from the test.